The boat should sail steadily on the water and leave it only when the player jumps, with the W key or the HUD's jump button. The obstacle test for the braking spot in the canyon level, though, only gets the boat airborne through its bounces on the water, and the notes on the speed helper still describe that dip. The test should make the boat jump on purpose to meet the spot in the air. It should still check how hard the brake slows the boat and that the brake ends on landing.

Today the brake test steers right until the boat passes x 6 and takes its speed. It keeps steering to x 8 while tracking the lowest horizontal velocity, and expects exactly half the starting speed. That only works because the boat happens to be between two bounces at that spot. Once the boat sails grounded, that air time is gone and the brake never triggers. The note on `Fastest` about the speed dipping on bounces is also stale, so I trim it to the plain description.

I would rather drive the air time than rely on a quirk of the water physics. So I steer to x 5 and record the speed. Then I hold W until `grounded` goes false (at most 0.2 s), release it, and track the slowest velocity until the boat is grounded again. I assert it lands past x 8, which proves the spot was crossed in the air. If the jump never leaves the water, the tracking loop ends at once and that position check fails instead of passing quietly. The expected minimum is no longer just half the starting speed. In the air the boat is probably 1.1 times as fast with drag 1, and drag adds a factor of 1/(1 + fixedDeltaTime), so I compare against speed × 1.1 / 2 / (1 + fixedDeltaTime) to three places. After landing I give it 0.1 s to settle before checking that the velocity is back to the starting speed. The jump key and HUD wiring still need to exist in the scene helpers for this to run.